In the protocol reader methods for AckFamilyInfo, ActiveChargeRankAward and AutoWashValInfo, the local that holds the element count read from the stream before each list-decoding loop is named "hammingweightnum" plus a digit. The name suggests a bit-population count, which the value is not. It is simply the number of list elements that follow, and the misleading name makes these readers harder to review and maintain. The count variables should have names that say what they hold. Decoding behaviour must stay exactly the same.

Each of these reader methods, ReadAckFamilyInfo, ReadActiveChargeRankAward and ReadAutoWashValInfo, declares a ushort local. It sets that local from b.ReadUInt16() and then runs a while loop for as long as the value is greater than zero. Each pass appends one decoded element (ReadTFamilyBuild, ReadIdCount or ReadStEquipIdCount) to the local list and decrements the value. The comment above the first loop already says what the value is: a 16-bit count of elements, where 0 reads nothing and leaves the list as it was. The identifier disagrees. "hammingweightnum2" and "hammingweightnum3" suggest a count of set bits, and someone reading the code could wrongly conclude that the number of loop passes comes from the bits of some field.

The fix is a plain rename to count2 and count3, keeping the numeric suffixes. The suffixes distinguish the two loops in ReadAckFamilyInfo. They also keep each name lined up with the others that are probably used elsewhere in this generated-style serializer, where num0 and num are already in use. I considered alternatives such as renaming to buildCount or appCount, or folding the read into a for loop. Either would break the uniform shape these readers share and would widen a cleanup into a restructuring. A minimal, mechanical rename keeps the risk at zero.

Every use has to change together: the declaration, the assignment from ReadUInt16, the loop condition and the decrement. ReadAckFamilyInfo has two such variables, one for buildlist and one for applist. The other two methods have one each. The types stay ushort, and the order of reads from the ProtoReader is untouched, so the wire format cannot shift. Other reader methods in the same file probably use the same naming, and they still need a look to decide whether to rename them as well, for consistency. This change is limited to these three.

The edge cases are the same as before. A count of 0 skips the loop and leaves whatever list was already attached. The largest 16-bit count runs the loop that many times. Because the decrement happens only inside the loop, and only while the value is positive, the ushort never wraps.

A test should decode known byte sequences for each of the three messages, covering counts of zero, one and several. It should assert that the list lengths and element contents match, and that the reader ends at the same position as before. That pins down that the rename changed nothing observable.